Files declared in namespace Common.Data.Common cannot reliably import the root Common namespaces: a "Common." prefix inside that namespace can bind to the nested namespace. These imports, including the static SuiteProps import, should always reach the top-level namespaces, so the data layer builds cleanly.

In this file the using directives sit inside the namespace Common.Data.Common block. C# resolves the name in such a directive from the enclosing namespace outward. So "Common" in Common.Data.Helpers, Common.Interfaces.Data, Common.Interfaces.Enums, Common.SuiteTools and the static SuiteProps import probably binds first to the nested Common.Data.Common namespace, which is reachable as a member of Common.Data. Those names then point into the wrong namespace and fail to resolve. This is a problem for every file in this namespace, including the set classes that import the Aud, Impedance, Rem and other data namespaces.

I could move the usings outside the namespace block, which is how the file in Common.Data.Shared does it. I could also rename the namespace. Renaming touches every consumer, and moving the usings would go against the inside-namespace style these files use. Prefixing the root names with global:: keeps the layout and makes each binding explicit. The Seldavex, Newtonsoft and System imports and the CloneHelper alias do not start with Common, so they stay as they are. I need to apply the same prefix in every file in Common.Data.Common that imports a root Common namespace. Other namespaces probably need a check too. The test is a clean build, plus confirming that SuiteProps members and the helper types resolve to the root namespaces.